The networking code is full of magic numbers and odd casts. It checks and throws raw socket error 10053, compares arguments to null through an object cast, and hard-codes HTTP status codes and the keep-alive timeout. Make the intent readable at a glance without changing behaviour.

In TThreadManager the catch for SocketException lowers the log level from WARNING to INFO when ex.ErrorCode equals 10053. The HTTP connection throws new SocketException(10053) on its read timeouts, so that bare number is the contract linking the two places. A reader has to know it means a connection abort. Using (int)SocketError.ConnectionAborted on both the throwing and the catching side keeps the value the same and says what it means. I prefer this to a private constant, because the framework enum is already the shared, self-documenting name.

The (object)ALogServer == null cast only matters if ILog overloads ==, and an interface cannot declare operators. Plain == null therefore compares references the same way. It's probably worth a quick check that no other null checks depend on the cast. I'm applying the same cleanup to TTcpServer, TConnectionFactory and THeaderInfo. A test should confirm that a null log still throws ArgumentNullException and that an aborted connection is still logged as INFO.